In the character preview, grid layouts (more characters than colors) should frame the camera farther back and higher so the whole grid is visible. Today every layout gets the same close default camera, so large grids are cropped.

At the end of the bench setup, the method checks whether `n` differs from `colors.Length` and, for grid layouts, sets `_dist` to 22, pushes `_focus` back by `-(n / 10) * 1.4f` and sets `_pitchOrbit` to -0.30. It then optionally switches the first bench character to first person for `--fp` or `--fpcam`. Only after all that does it assign the defaults: `_dist` 14, focus at (0, 1.0, 0), yaw 0 and pitch -0.18. Those defaults overwrite the grid override every time, so the grid branch has no effect.

The fix is ordering. I move the default assignment ahead of the grid check, so the defaults set the baseline and the grid branch refines it. I prefer this to an else branch because the grid branch leaves `_yawOrbit` alone and still needs the default yaw of 0. The first-person toggle does not touch these camera fields, so it is unaffected. Other code may set these fields later, such as command-line camera options, and that still needs a look. A test should check that a grid layout ends with distance 22 and a focus offset that scales with `n`, and that a normal layout keeps 14 and -0.18.